Switching the payment channel in the payment window, or in the retention dialog Form5, is supposed to abandon the order made for the previous channel. Today a poll loop for that old order can outlive the switch if it misses the cleared flag during the click's short pause. Paying the abandoned order then acts on a window that has moved on to a new order. The tests need to prove that after a switch, paying the old order no longer affects the window, in both places. The retention dialog test also needs to set up the game it depends on.

In both windows, a channel click clears `paying`, pauses 200 ms on the UI thread, and then calls StartPaying, which sets `paying` true again and starts a new poll loop. The old loop only exits if it reads `paying` as false. If it is inside a slow GetInfoV2 call for the whole pause, it finds the flag true again and keeps polling the old hash key. A round counter in the other files will fix that. My job here is to make the tests fail without it. SwitchingChannelMakesANewOrderInItsCurrency only checks the new price, QR image and order count, so a surviving loop goes unnoticed.

To force the race I make the server slow instead of relying on luck. A helper, SwitchEndsTheOldPoll, finds the order made before the switch by diffing OrderKeys against a snapshot. It starts a thread that holds the lock on Store.Server.Orders for 400 ms, which is longer than the 200 ms pause, then clicks the channel. Next it marks the old order as status 3 and pumps messages for a while. If the old loop still ran, it would probably see status 3 and close the window, so `window.Visible` staying true is the pass condition. The unpaid-order test already snapshots order keys under the lock by hand, so I switch it to OrderKeys.

For the retention dialog, Form5 needs GameDetailChooseNow, as Form3 sets it after a card click, so the test assigns the first game from GetGameDetails. The count check becomes `before.Count + 1`. The dialog has to be shown before clicking. After switching to PayPal the price should read ¥2.99. Earlier tests' loops keep holding pool threads, so setup probably needs a higher minimum thread count so that new loops start on time.